The Office resiliency-key cleanup code uses a predicate named `me` to test registry subkey names. The name says nothing about what it matches, so the existence check before deleting the subkey is hard to read. The predicate should carry a name that states what it checks, with no change in behaviour.

The static `Predicate<string>` called `me` returns true only when a name equals "Resiliency" exactly, case included. Its one visible use is the `Array.Exists` call on `localMachine.GetSubKeyNames()`. That check guards `DeleteSubKeyTree("Resiliency")`, because the delete throws when the subkey is absent. Someone reading that guard has to scroll back to the field to learn what `me` means. I'll rename it to `isResiliencyKey` so the condition reads as what it tests. I'm keeping it as a cached static predicate rather than an inline lambda, so it stays one definition and costs no allocation per call.

The matching logic stays exactly as it is, and so does its case sensitivity. Comparing case-insensitively might look tempting, but it would change which keys get deleted, so it doesn't belong in a rename. I'll search the file for any other use of `me` and update it too. No new tests are needed. Any existing test that the subkey is found and deleted only on an exact "Resiliency" match should still pass.